Client code in PRITETIA cannot write `new CSSF_OPTION()` against a single interface type that exposes both the default interface and the event source. It also cannot attach to the PropertyChanged event from the coclass wrapper. The same gap affects the other record wrappers, such as HAND_WARRANTS, BATCH and RC_HEADER. All of them should be creatable and subscribable the standard interop way.

Today `CSSF_OPTIONClass` is a runtime-callable wrapper. It carries ComImport and names `__CSSF_OPTION` in ComSourceInterfaces, and every member is an InternalCall extern such as FromString. Callers must use the class type directly. Nothing combines `_CSSF_OPTION` with `__CSSF_OPTION_Event` into one interface that also carries a CoClass attribute, so the usual pattern of instantiating the interface does not work. The class also has no add/remove accessors for PropertyChanged, so it does not fulfil the event interface it should expose.

My fix follows the normal interop-assembly shape. I declare a ComImport interface `CSSF_OPTION` with its own Guid and `CoClass(typeof(CSSF_OPTIONClass))`, deriving from both `_CSSF_OPTION` and `__CSSF_OPTION_Event`. I also add runtime extern `add_PropertyChanged` and `remove_PropertyChanged` methods that take `__CSSF_OPTION_PropertyChangedEventHandler`. They need no managed body, because the runtime routes them like every other member. I apply the same change across the sibling wrappers. I should check that each handler delegate and `_Event` interface exists. A test should create the object through the interface, then subscribe and unsubscribe PropertyChanged without error.